The print routines in this part of the insatu form take their typeface from a bare InsatuFont name. Other parts of the same print form already read their settings explicitly through SharedState. The bare name can end up meaning something other than the font the user chose for printing, or can be ambiguous to the compiler. When that happens, diagnosis sheets and page headers come out in the wrong typeface, or the form does not build at all. Every font lookup here should come from the shared print-font setting, so every section prints in the same, intended face.

Right now each block in these routines builds its font with `New Font(InsatuFont, fontSize, FontStyle.Regular)`. The sizes are 9 for the body, 10.5 for the page command, 12 and 16 for the section headings, and 9 again for the method note under the box. One place also compares `InsatuFont = フォント厚` to choose the 8-point font. If that test holds, it uses フォント明朝体; otherwise it uses フォント教科書体, and afterwards it goes back to InsatuFont. All of these rely on the bare name resolving to the shared print-font setting. Other pieces of the insatu form already write SharedState.PLeft, SharedState.EhimeSyosiki and so on. The SharedState module is a Partial Module inside the StructuralCalc namespace, so I'd rather not depend on implicit module-member lookup for this one setting. If another declaration of InsatuFont is visible from this class, the bare reference is probably ambiguous or binds to the wrong thing. Either way the typeface is wrong, or the form fails to compile.

The smallest fix is to qualify every use of InsatuFont in this file as SharedState.InsatuFont. I also considered an Imports alias, or a private property on the form that forwards to the setting. An alias would hide which object is meant, though, and a forwarding property adds one more name that could clash. Explicit qualification matches what the sibling print code already does, and anyone reading it can see exactly where the font comes from.

I'm deliberately limiting this to InsatuFont. PLeft, フォント厚, フォント明朝体, フォント教科書体, SindanNaiyoChk and Checkページ印刷 stay unqualified here. Whether any of them can fall into the same trap still needs a look, but changing them now would widen the change beyond the font problem. The `フォント厚` comparison matters most. It has to read the same setting as the surrounding `New Font` calls. If it didn't, the 8-point note could pick the Mincho face while the rest of the page uses another font, or the other way round. So I'm qualifying that comparison together with the constructors.

Beyond this file, I need to search the rest of the project for any other bare InsatuFont use in the insatu partial classes and qualify those too. Otherwise the same form still carries mixed lookups. I also need to confirm that SharedState.InsatuFont is a String or FontFamily that `New Font` accepts, and that フォント厚 compares correctly against it. The choice of font size and the drawing positions stay as they are.

A test should print a diagnosis page with a non-default print font and check that the section headings at 12 and 16 points, the 9-point body and method note, and the 10.5-point page line all use that face. It should also set the print font to フォント厚 and check that the 8-point line switches to フォント明朝体, then set any other font and check that the line uses フォント教科書体. Finally, the project should build cleanly with no ambiguity error for InsatuFont.